The database zip that gets attached to support mail can leave out recent data. The cache runs in write-ahead-log mode and only the main database file goes into the archive. The sent copy should open on its own and contain the current records, for example the InterventionRaw rows.

ZipDatabase runs on a worker thread through Task.Run and builds a Syncfusion ZipArchive from the database file at the path it is given. The test only checks that a single entry named Velvivio.db3 ends up in the zip. Because the cache is in WAL mode, committed changes can still sit in the -wal file next to the database, so a copy of only the main file can be missing rows. Adding the -wal and -shm files to the archive would be messier for whoever opens it. Instead, before zipping I open a short-lived SQLite.SQLiteConnection on the same path and run PRAGMA wal_checkpoint(TRUNCATE), so the log is written back into the main file, and then zip that file alone. It runs inside the Task.Run so the spinner keeps turning. The connection has to be disposed before the file is read.

One edge case still needs checking. If the app's own connection holds an open read transaction, the checkpoint may not finish fully. The test should extract the single entry, open it as a standalone database, and assert that InterventionRaw has more than zero rows.